The enum member names for output types and protocol section types have been brought into line across the configuration view models: the wired output, wired input and wireless input view models now use the shared names. The wireless output view model still uses the old names, such as OutputType.None and SectionType.WirelessSerialId, so it is out of step and will not build once the old names are gone. Please move it onto the current names. Nothing should change in behaviour: it must build the same upload sections with the same values, and it must keep the same visibility rules.

This view model does two jobs that depend on enum names. First, when the type combo changes, it reads the selected OutputType. It shows the partition group and the emergency buttons group only when the type is not None, and the emergency buttons also need Support.EmergencyButtons. It hides the duration row for None and Fire. Second, when saving, it clears Output.SnapLSections and rebuilds them through AddOrUpdateSection. It writes the serial number string, the output id as a line number, the sync counter (only when KeeloqCounter.Sync is non-zero), the name, the type byte and the partition option value. For sirens that take a zone slot it also writes the zone number plus one, the siren input mode, the zone name, the zone's partition option and the partition mask. When emergency buttons are supported it writes their count.

The problem is naming. The other view models already use the shared names. The wired output view model compares against OutputType.Unused and OutputType.Remote, and writes LineOut, OutputData_Options, NameOutputWired and OutputData_Duration. The wireless input view model writes SerialNumber, InputData_Options and Partitions. This file still uses the wireless-specific names: WirelessSerialId, WirelessOutputId, WirelessSupervision, WirelessOutputName, WirelessOutputProperties, WirelessDeviceId, WirelessDeviceProperties, WirelessDeviceName, WirelessDeviceConfiguration, WirelessOutputPartitions, WirelessDevicePartitions and PartitionMask. It also compares against OutputType.None.

I will map each use to the name that means the same thing in the shared scheme:
- serial id becomes SerialNumber, and the sync counter becomes SyncNumber;
- the output id line becomes LineOut, and the siren zone line becomes LineIn;
- the output name becomes NameOutputWireless, and the zone name becomes Name;
- the type byte becomes OutputData_Type, and the siren mode becomes InputData_Mode;
- the emergency count becomes OutputData_EmergencyButtons;
- the output partitions become OutputData_Options, the zone partitions become InputData_Options, and the mask becomes Partitions.

The other view models already use LineOut, SerialNumber, InputData_Options and Partitions for the same ideas, which supports this mapping. I prefer renaming to keeping the old names as aliases on the enum. Aliases would keep two vocabularies alive and make it easy for the next edit to drift apart again. I will not touch the values passed in, the conditions, or the order of the calls. The only change is which enum member each call names.

The one spot needing care is OutputType.None. Unused already exists, because the wired view model's unchanged checks use it. I still need to confirm that None and Unused mean the same value in OutputType. If they differ, this is a behaviour change, not a rename. The wired file also has a note that negative type values count as unused. That only matters if this view model has the same rule, and nothing here shows that it does. The comment on the duration row still says "type None". I will reword it to Unused so the wording matches the code.

Other files outside this one probably need the same renames, such as section parsers and any tests that build SectionValue with the old names. A full build will show what is left. I also need to check that the deserialising side maps the new section type names to the same wire identifiers as before. If it does not, uploads would change without anyone noticing.

A test should fix the save output exactly. A wireless output with a non-zero sync counter, a siren zone and emergency support should produce the same set of section types and values as before. A second case with Sync at zero should have no SyncNumber section. For visibility, picking Unused should hide the partition group, the emergency group and the duration row. Picking Fire should hide only the duration row.